Password folders cannot be cloned. An administrator who wants a second folder set up like an existing one has to rebuild it by hand: every sub-folder and list, their settings, their field and column settings, and their permissions. We need a way to clone a folder under a new name, next to the original. The copy should carry the whole structure beneath it, with settings and permissions, but none of the stored passwords. This saves a lot of error-prone rework when new teams or customers need the same layout.

Today the module can delete a folder and audit the deletion, and it has helpers to query nested nodes, copy permissions, rebuild tree paths and synchronize folder access. Nothing combines these to duplicate a folder. A list's configuration lives in several places: its own PasswordLists row, plus matching rows in PasswordListCustomisations, PasswordListColumnSettings and PasswordListColumns, all keyed by PasswordListID. A copy has to reproduce all of them for every node in the subtree.

I'll add a public CloneFolder(PasswordListID, Folder). It first confirms the ID is a folder (Folder = 1) and reads its ParentListID, returning 0 if there is no such folder. A recursive helper then clones each node. It inserts a new PasswordLists row from the source, renames it and sets its parent, copies the three settings rows onto the new ID, audits "Password List Added", calls CopyPermissions, and recurses into QueryNestedNodes of the source. The generic row copier reads the row with SELECT *, drops PasswordListID, and either lets the database assign a new ID (for PasswordLists) or writes the target ID (for the settings tables). A generic copy is better than hard-coding column lists in four INSERTs. Those lists would drift whenever a customisation column is added, and the settings tables are wide. I call UpdateTreePath and SynchronizeFolderAccess once, on the new top folder. I still need to check that both walk down through descendants rather than touching only the one node.

On edge cases, the clone sits beside the source, not inside it. QueryNestedNodes(SourceID) therefore never returns the new copy, so the recursion cannot loop into itself. A source with a missing settings row is skipped, not failed. The copier assumes the settings tables have no identity column of their own besides PasswordListID; that needs confirming, or a copied key would collide. Copying the row also carries over stale values such as the tree path, which is why UpdateTreePath must run afterwards. Passwords are deliberately not copied. The Clone Folder page still has to call this and handle a 0 return.

A test should build a folder holding a sub-folder and a list, each with settings rows and an admin ACL entry, and put a password in the list. It should then clone the folder under a new name and check four things. The new folder shares the original's parent. Its children exist under it with the same names and their own settings and permission rows. The password is absent. The originals are untouched. Cloning an ID that is not a folder should return 0.